The interop wrappers around native observer records have opaque names. `NativeModelObserver7` and pointer types like `NativeLayout.Record16_17`, `Record16_59`, `Record16_64` and `Record16_65` give no hint of which model they belong to. Anyone reading `HomePositionViewModelBase` or the collection, lathe-output and reference-point observers has to trace constructors to learn what each record is for. I want these observer classes and their record types to carry names that say which model or observer they serve. Behaviour stays exactly as it is; only readability and discoverability improve.

Each observer wrapper in this file holds a raw pointer to a native record. The record is created through `NativeMethods.NewObserverRecord(proxy)` and freed through `NativeMethods.DeleteRecord` in `Release`. The pointer fields are typed as `NativeLayout.Record16_17*`, `Record16_59*`, `Record16_64*` and `Record16_65*`. `HomePositionViewModelBase` keeps its observer in a field of type `NativeModelObserver7`. It is unclear what the numeric suffixes mean, but they tell a reader nothing about the model. The neighbouring classes are already named by role, such as `HomePositionNativeHandle`, `LatheOutputObserver` and `ReferencePointObserver`, and their record types are the odd ones out.

I'll rename the record types after their owners: `NativeCollectionObserverRecord`, `HomePositionObserverRecord`, `LatheOutputObserverRecord` and `ReferencePointObserverRecord`. `NativeModelObserver7` becomes `HomePositionObserver`. That name pairs with `HomePositionNativeHandle` and matches how `LatheOutputObserver` and `ReferencePointObserver` are already named. I'll rename the finalizer with the class and update the field and constructor call in `HomePositionViewModelBase`.

I considered leaving the numbered record structs alone and only adding comments or aliases. C# `using` aliases are per file, though, so every consumer would still see the old names. The same renaming is happening in other files anyway, for example `Record16_51` becoming `CompensationDirectionObserverRecord` and the `NativeMethods` reset helpers taking named record types. Keeping one naming scheme across the layout types means renaming the struct declarations themselves.

The main risk is that a struct name maps to a specific native layout. If the same `Record16_xx` is shared by two unrelated wrappers, giving it one owner's name would mislead. I still need to check where each of these four structs is declared in `NativeLayout` and confirm nothing else references them under the old name. For the collection observer this matters more, because its comment says `GetNativeTarget` and `op_MemberSelection` read the first pointer-sized slot. The layout of `NativeCollectionObserverRecord` must stay field-for-field identical, and only the name may change. The home-position observer exposes no accessor and only resets and releases, so its record only needs to remain a valid pointer type for `DeleteRecord`.

Beyond this file, the `NativeLayout` declarations have to be renamed. Any `NativeMethods` reset or helper overloads that take these record pointers must follow. Any other use of `NativeModelObserver7` needs updating too. A project-wide search for the old identifiers should come back empty before I'm done. Because these are `partial` classes, I also need to rename any other partial parts of `NativeModelObserver7`, or the build will quietly produce two separate types.

Testing is mostly the compiler here, since the change is purely nominal. Beyond a clean build, I'd like a test that checks each renamed record struct keeps its old `sizeof` and field offsets, especially that the first slot of the collection observer record is still the native observer pointer. I'd also construct and dispose each observer against a proxy to confirm `NewObserverRecord`/`DeleteRecord` round-trip and that `pPtr` is null afterwards.